Wrapper objects for tuning parameters cannot be built when an optional array child is absent from the parameter tree. For example, a gamma section may lack "mod_gamma15_channel_data" or "mod_gamma15_aec_data". The constructor treats the missing child as a count of zero, but it still runs the Count setter, and that setter looks the child up by name. This can fail on a node that is not there. Loading files where these arrays are omitted should just produce an empty list. The same pattern appears across many modules, and all of them should behave this way.

Each gamma wrapper constructor ends with the same three things. It creates a fresh list, for example mod_gamma15_channel_dataList. It then assigns the Count property from a conditional: Find's Count when Find returns non-null, otherwise 0. Last, it subscribes to Modified. The comments above these assignments already admit a weak spot. A missing child gives a count of 0, but the setter is still run, and the setter indexes m_parameter["mod_gamma15_channel_data"] directly. The comments say that lookup "is assumed to resolve whenever Find does." When Find returns null, nothing guarantees that the indexer will resolve. So a tree that simply omits an optional array can probably throw, or at least misbehave, inside the constructor.

The cause is that the "missing" case is folded into an ordinary zero count rather than handled as a distinct case. Zero looks harmless, but the setter's path still touches the child through the indexer. I'd rather not change the setter itself. Its other callers probably rely on it indexing the child directly, including when they resize an existing array, as the tf_1_0_0 comment says, and I'd need to check each of them before touching it. The constructor is the only place where "child may be absent" is expected and normal.

So I guard the assignment instead. When Find returns non-null, I assign Count from the found node's Count. Otherwise I skip the setter entirely. The freshly created list is already empty, so skipping the setter leaves exactly the state a zero count was meant to give, without touching the indexer. An alternative would be to substitute a default node or catch the lookup failure. That would hide real errors, and it would also alter the tree during construction. Find is still called twice, which matches the existing style; caching it in a local would be tidier, but that is not the point here.

The fix is not confined to gamma. The identical conditional appears in the gamma channel, cct, aec and led_idx lists, and the same pattern appears in asf30, anr10, gtm10, tmc12, tf10, cv12, and the PDAF lineExtractor and horizontal/vertical confidence-weight lists. All of them get the same guard. I'm also updating the comments that described the old assumption, so they now say the setter is skipped. The Modified subscription stays last everywhere. One edge case is worth keeping in mind: a present but empty child still goes through the setter with 0, which is the intended behaviour.

A test should build each wrapper from a parameter node that lacks the array child. It should check that construction does not throw, that the list is empty, and that the count reads 0. A second case should cover a node with the child present and several elements, checking that the list holds one wrapper per element, in order. A third case should cover a present but empty child, checking that it produces an empty list.